When I pick a departure, destination or alternate airport in the flight combos, the flight's stored ICAO code for that slot isn't updated. Only the airport object changes. Anything that relies on the code, probably saving or display, ends up stale or empty. Selecting or clearing an airport should keep the ICAO code in sync.

The combo selection handler finds which of the three flightCombos raised the event and maps the selected index to an entry in airports. A negative index gives null. It then assigns the result to flight.Departure, Destination or Alternate and refreshes the matching tree with that airport's charts. The flight also carries DepartureIcao, DestinationIcao and AlternateIcao fields, and this handler never touches them. So after the user changes a selection, the object and the code can disagree. I'm inferring those fields are used for persistence or lookup; I still need to check where they're read.

I'll compute the ICAO once next to the airport, using the airport's Icao, or an empty string when nothing is selected. Then I'll set it in each branch alongside the object. I'm using an empty string rather than null so that consumers of the code don't need null checks, though I should confirm what they expect. Keeping both assignments in one place keeps them in step. A test should select an airport in each combo and check that the code matches Icao, then clear the selection and check that it becomes empty.